The car chase needs two behaviours that nothing checks today. The enemy car should ease off as it closes in behind the player, not hold full speed into the player's back. The player car's drag should depend on its current speed and fall well below the top-speed value when the car is slower. Both feel wrong in play when missing, and tests should keep them from regressing.

The existing physics test already shows that at a velocity of 150 the player's Rigidbody reports a drag of 1. I want a second point on that curve. I set the velocity to 100, wait one frame so the controller can recompute, and expect a drag of 0.259 to three places. The production side probably needs a look to confirm that drag really is derived from speed each step and not set once. I keep the check between the existing top-speed check and the pitch check, so the later 15 m/s audio assertion still begins from a known velocity.

For the enemy I add a helper that measures one frame of enemy movement with the player a given gap ahead. It zeroes the enemy's rotation so that forward is +z. It puts the player half a unit to the side and 4.2 plus the gap ahead of the enemy's current position, waits 0.02, and returns the distance travelled. The assertion is relative: the step at a gap of 1 must be under half the step at a gap of 4. That pins the slowing without tying the test to exact speeds. The calls come after Chase() and before the loop-following part. Afterwards I move the player far away to 30, 0, -100, so that the waypoint loop and the rotation I reset are not disturbed by a player sitting near the enemy. The test already sets attackDistance to 0 so the enemy does not fire during these steps.